The scripted game driver has no way to simulate a finger touching an in-game object. Its commands are frames, call, click and log. Gameplay that reacts to EasyTouch touches, such as gunner classes shooting whatever is tapped, can't be exercised from a script. I want a "touch <object>" command that taps a named object.

The command loop today handles four commands. "frames" advances frames, "call" invokes a component method, "click" sends OnClick through UICamera.Notify, and "log" does nothing. Anything else prints the usage line. "click" only sends OnClick to the named object. Game code that listens to EasyTouch, like the new PlayerGunner whose OnShot takes a picked position and object, never hears about it. So I'll add a "touch" case that resolves its object through the existing Target lookup. Target already throws if the name isn't found. The case builds a Gesture for finger 0 with pickObject set to that object, and sets position to the object's world position projected through Camera.main. It then raises touch-start followed by touch-up, so handlers waiting for either phase fire. Doing it this way keeps EasyTouch's picking out of the path. I hand over the object the test names directly instead of relying on a raycast hitting the right collider.

Some edge cases. Camera.main may be null in a scene with no MainCamera tag, and then Touch throws. An object behind the camera projects oddly. I should check that EasyTouch really exposes RaiseTouchStart and RaiseTouchUp in the form I'm calling. The usage text doesn't list "touch" yet and probably should. A test should touch a monster as a gunner and check that damage lands and the shot count advances.